The tests for the Browse buttons on the main window pick a folder by setting the folder dialog's selected path before the button is clicked, not while the dialog is open. That is not what a user does. It also breaks as soon as the window sets the dialog's starting folder itself when Browse is pressed, which the dialog work probably needs. The source browse, the access-denied case and the destination browse should choose their folder the way a user would: inside the open dialog. They should keep passing whatever the form does before it shows the dialog.

Three tests pick a folder the same way: browsing to another source folder, the unreadable /proc/1/map_files folder, and choosing a destination when the list already holds many entries. Each one sets SelectedPath on folderBrowserDialog1 and only then calls WithDialogs around the click on the handler. That works only while the handler leaves SelectedPath alone between the click and ShowDialog. If the handler starts the dialog at the current source or destination folder, which seems likely, the preset value is overwritten and the tests browse to the wrong place. The cause is the ordering, not the assertions.

WithDialogs already takes a callback that runs while a dialog is up; the conversion-cancel test uses it to click inside the progress dialog. So I want a small private helper. It clicks the named handler and, from that callback, sets folderBrowserDialog1.SelectedPath to the requested folder, then returns the collected messages. Moving the assignment to just after the click would not help, because the dialog is modal and the value has to be set while it is showing. The callback returns false here, where the cancel test returns true. I need to confirm against WithDialogs that false closes the folder dialog so the handler reads the path as chosen. The helper returns the message list so the access-denied test can keep asserting on it.

Only the setup moves. The assertions stay as they are: the source combo shows the new folder and the grid lists only x.raw, the "not accessible" / "Access is denied." message appears, and the destination list keeps 25 items without Destination. Since the helper returns a List<string>, the file also needs System.Collections.Generic. Any other test that presets SelectedPath before clicking probably needs the same treatment, and I should check for one.